The sheet-to-HTML conversion code in the Xls namespace has small bits of clutter that slow reading. There is a variable set to zero and then overwritten at once, single-use temporaries before `result.Add`, and a redundant `== null == true` check in `WriteDataValidation`. Tidy these up with no change in behaviour.

The view-rendering method declares `sheetCount` as 0 and then immediately assigns it the return value of `document.SetViewData(xlsCore, true, sheetOffset)`. The zero is never read, so I can initialise the variable directly from the call. In the two places that build HTML tables, `CreateTable(name, ...)` goes into a local `retHtmlTable` that is used once, in `result.Add`. Passing the call straight to `Add` says the same thing with fewer names. One of those blocks mixes tabs and spaces, and I can fix the indentation of the line I touch while I'm there.

In `WriteDataValidation`, the condition `viewData.dataValidations == null == true` evaluates as `(x == null) == true`, which is just `x == null`. Dropping the trailing comparison keeps the early return exactly as it is. Nothing here changes evaluation order or side effects, since each call still runs once in the same place. No callers need updating. Existing tests that compare generated HTML should pass unchanged, and that is all I would check.